The object activator's factory cache misbehaves when several threads create objects at once. Lookups that race with a new type being registered can throw or return wrong results. Concurrent activation should work reliably, still building only one factory per type.

Right now `_cachedFactories` is a plain `Dictionary<Type, Factory>`. Only the insert is guarded by `_locker`, with a second `ContainsKey` check inside the lock. The code that reads the cache probably does so without taking the lock, at least the first `ContainsKey` and the later factory lookup. A `Dictionary` gives no guarantee when one thread reads while another writes, because a resize during `Add` can make a reader throw or see a broken state. Putting a lock around every read would fix it, but each activation would pay for that lock. Switching to `ConcurrentDictionary` lets reads run without locking.

I am keeping `_locker` and the check inside it, so that building a `Factory` (which emits IL) still happens once per type rather than being raced and thrown away. `ConcurrentDictionary` does not expose a plain `Add`, so the insert becomes `TryAdd`. Under the lock it cannot fail. The other code that uses the cache probably still compiles, but it needs a look. A test should start many threads activating the same types and new types together, and check that nothing throws and every type gets a working factory.